Several social features are broken. The saved user access token is read at startup and then lost. When the login check does not pass, nothing happens and the player is stuck. Parsing the friend-list and member responses is unreliable. Login should recover by itself and responses should parse.

At init I call LoadUserIDAccessToken() but throw away what it returns, so idUserAccessToken never gets the stored value and later calls probably see an empty token. I'll assign the return value. In the login handler the outer condition has no else branch. When it fails, nothing runs at all; the inner login_error("Login Failed!") path is reached only when it passes, and the flow simply ends. I'll add an else that starts the existing DelayLogin coroutine so the login is retried. I still need to check that DelayLogin cannot loop forever if the condition never becomes true.

The friend-invite and member-info handlers build a JsonReader over result.RawResult and map it with JsonMapper.ToObject<Dictionary<string, object>>. That mapping into untyped values is probably what fails. The same code already reads result.ResultDictionary["data"] right after, so the SDK's parsed dictionary is the consistent source, and I'll use it for parsedSearchResults. The reader then goes unused and can be dropped later. The Twitter follow check has the same kind of problem: DeserializeObject cast to a Dictionary comes back null, so I'll parse it as a JObject there instead.

Tests should pin that the token survives a restart, that a failed check schedules the retry, and that invite and member parsing give the same fields as before.